When a block has an OperationalKey of zero and the grouped sections list is non-empty, lookup of the switch-key section computes an index of -1 and the list indexer rejects it. Blocks with a zero key should be handled without failing.

Right now the outer check only requires that GroupedSections.Count is at least OperationalKey. The inner guard checks only that the count is above zero. That catches the case where both values are zero. It does not catch a zero key paired with a non-empty list. The comment just below already says that a zero OperationalKey turns into index -1, so the code inside expects a key of 1 or more, and nothing in the guards enforces that yet.

The smallest fix is to add OperationalKey > 0 to the existing inner condition and update its comment to say so. I'm choosing that over clamping the index, because reading section zero for a zero key would quietly pick the wrong section. A negative key also fails the new check, which is correct. A test should cover a zero key with a non-empty list, and also check that a key equal to Count still works.